The saga map test checks node states after progress, but it never shows that the map's Play button actually starts the game. It should confirm that pressing Play opens the player's current level, level 2 at that point, and that it is ready to play.

Right now the test plays through levels and checks the map's node states: node 3 is a MileStone and node 4 is Locked. After that it moves on to the llpscreen experiment and the home screen. Nothing in it drives the map's main call to action. The other tests are moving from calling handler methods directly, like OnPlayButtonClicked or OnClick, to pressing the serialized button field through GameplayScene.Press. Pressing the button goes through the UI wiring a player would use, so the same path fits here.

I press the saga screen's "playButton" and wait with GameplayScene.WaitForPlay. Then I check that LevelManager.GetCurrentLevel() returns 2, which I expect matches the state the node assertions describe. I put this before the experiment switch so the later home-screen checks still run. I still need to check whether entering gameplay changes the state those later steps depend on.